The enemy car test only checks that a detected car has crept a few metres toward the player within two seconds. That says little about whether the car is usable in a level. A designer-built jeep should close in on the third-person player and then hold off near him instead of ramming or circling. It should stay upright while driving. If it runs into something low that its roof eyes can see over, it should back up and steer away rather than pushing into the obstacle. The tests should pin all of this down, so that regressions in the vehicle AI are caught.

Today there is one vehicle test. It builds the jeep inline: a 2×1×4 box collider, a 100 kg rigidbody, four wheel transforms, eyes on the roof tagged Enemy, and a LookPosition for the detached eyes to ride on. It also lowers walkSpeed and runSpeed to 1. It then runs two seconds and asserts only that the car saw the player and that its z dropped below 35 from a start at 40. The eyes use Physics.DefaultRaycastLayers, which probably means their rays can hit the car's own collider. The capped speeds hide whether the car behaves at its real speeds. Nothing checks how close it gets, whether it stops, whether it tips, or what happens when it is blocked.

I want the setup written once, the way a designer would lay out a jeep, and shared by two tests. I'll put the car on its own layer, 9, and take that layer out of the eyes' mask so the car cannot occlude its own view. I'll also stop overriding the speeds so the AI runs with its defaults. A few physical details need adjusting. The box centre is raised by 0.3, the mass becomes 50, and every part gets an explicit identity local rotation, so the wheel models start aligned with the body. SimpleCar still creates the WheelColliders itself. I'd rather extend the shared setup than copy the build into each test, because the two scenarios differ only in placement and in one crate.

The first test places the car ahead of the player and off to one side, at x 8 and z 30. Starting off-axis makes the car steer rather than just roll straight. Over 300 steps I track the nearest horizontal distance to the player's transform and the largest angle between the car's up vector and world up. I take the maximum over every step, not the final pose, because a brief roll in a hard turn is exactly what I want caught. The assertions are: the player was detected, the car got within 6 m, the tilt stayed under 10 degrees, and at the end speed is 0 with rigidbody velocity under 0.5. That last check distinguishes holding off near him from still driving.

The second test puts a 4×0.8×1 crate centred at z 18 straight in the car's path. Its top is below the eyes at 1.5 m, so the player stays in view and the AI keeps wanting to go forward. Only the collision stops it. The crate's face is at 18.5 and the nose is 2 m ahead of the body centre, so the body should come to rest with z between 20 and 21. Whenever z sets a new minimum I reset the backed and turned measures. Backing is the rise in z since the closest point and should exceed 1 m. Turning is the yaw's deviation from 180 and should exceed 5 degrees. Resetting on each new minimum means an early wobble on the approach cannot satisfy the turning check.

The AI probably needs work to pass these. Holding off near the player and reversing and steering away when the car is stuck on something it can see over may not exist in VehicleAI or SimpleCar yet. That still needs a look alongside the tests, together with whether the wheel and rigidbody setup keeps the body level at default speeds.

Both tests end by asserting that Engine.exceptions is empty, so a car that passes the distance and tilt checks while throwing along the way still fails.